The presentation file in DorsaLix.GUI.Presentation still carries a stack of using directives that nothing in it refers to any more, such as the config service, EDD models, numeric types, document utilities and EC communication. This is clutter: it hides the file's real dependencies and ties the file to namespaces it no longer needs. Please trim the imports down to what the code actually uses.

Right now the file's header imports CoDIA.Services.Application.Config, the EDD GBO CommonModels interfaces and EDD models, CoDIA.BasicDataTypes.Numeric, PrireLin.BaseLib.GUI.Utils.Documents, PrireLin.BaseLib.GUI.Controls.Interfaces, DorsaLix.Interfaces.Exceptions, DorsaLix.GUI.Controls, PrireLin.DataTypes.EC.Communication and PrireLin.DataTypes.Enums. As far as I can tell the class body no longer needs any of them. They are probably left over from code that has since moved elsewhere or been rewritten, and the same kind of cleanup is going on in the neighbouring presentation files. I'll remove exactly those directives and keep everything the file still relies on, including the CoDIA infrastructure, MessagingService, BasicDataTypes, the PrireLin GUI core, forms and composite controls, the DorsaLix presentation interfaces, DevExpress.XtraBars and the EC Implementations and Interfaces.

The risk is an extension method or an attribute that resolves silently through one of these namespaces. Dropping DorsaLix.GUI.Controls or PrireLin.DataTypes.Enums, for example, could break a type name used without qualification. So I'll check each removed namespace against the identifiers in the file, including the designer parts of the partial class, before I trust the result. Behaviour doesn't change. The only real check is that the project still compiles with no new unresolved names and that the existing presentation tests still pass.